When a player tries to enter a dungeon from the dungeon cell, the "are you in a team or PvP queue" check still compares the arena state against an arena-specific idle value. That no longer matches what the arena manager reports. The warning prompt should appear exactly when the player is registered in an arena queue or a team dungeon queue, and not otherwise.

Before entering a dungeon, DlgDungeonCell asks the player to confirm with a YES_NO box, using the IN_TEAM_PLAY_SINGGLE_HINT text. It does this if the arena manager's state differs from ARENA_STATE.ARENA_STATE_IDLE, or if the team dungeon manager is not all unregistered. GetArenaState() now appears to return UETeamPlatformBaseMan.TeamPlatform_STATE, which is the shared team-platform state. So comparing it against the old arena enum no longer fits. At best it compiles with the wrong meaning; probably it does not compile at all.

The right "not queued" value is TeamPlatform_STATE.UnRegister. I use that rather than None, because DlgArena3V3 and DlgMain are moving to UnRegister for the same check, and all callers should agree. The team dungeon half of the condition stays as it is, and so does the CallbackEnterDungeon path. A test should confirm two things. With the arena state at UnRegister and no team dungeon registration, entry skips the prompt. With any other arena state, the prompt appears.